In the column-definition card printout, the frame row that shows the column numbers ends the sequence-number column with a dash. It should end with a vertical bar, as a column divider. With the dash, the numbers row does not read as part of a boxed table and the column boundaries are unclear. Only that separator is wanted to change.

In the code that builds the sequence-number column (Nr_kolejny), v_Ramka_Cyferki.Linia_wydruku is extended in three steps. It is first cut to P_szerokosc_wydruku. Then the number text from v_text.Linia_wydruku is added, cut to the column width. Last, a "-" is appended. The bottom frame line, v_Ramka_Bottom, is built the same way from repeated "-" and also ends in "-". On the bottom rule a dash is right. On the numbers row the trailing character should be a column divider, so I change only the cyferki separator to "|" and leave the bottom rule's "-" alone.

The separator is still exactly one character, so the width arithmetic against P_szerokosc_wydruku is unchanged. The truncation of an over-wide number noted in the comment also stays as it is. The other column-building blocks probably append their own separators to v_Ramka_Cyferki, and they still need a look for consistency. Pocz_STRONY passes v_Ramka_Cyferki into the page header, so a test should render that header. It should assert that the numbers row has "|" right after the Nr_kolejny column, while the bottom frame line keeps its dash there.